In the GroupBtnDC group buttons, undo and group-bet actions only work for section 2 tables. On a section 3 layout, which uses three-digit seat codes that depend on the active tab, clicking a group button builds no seat code at all, so nothing is placed or undone. Undo can also crash with a null reference when a seat's button object cannot be found. Group buttons should work on section 3 tables the same way they do on section 2. Undo should skip seats it cannot resolve instead of throwing.

Today GroupBtnDC builds seat identifiers only when `section == 2`. It combines the loop index `i` with the button's numeric `name` into a two-digit "D2" string, either as `i + name*10` or `i*10 + name`, depending on orientation. That happens in the undo path and in the bet path. When `section` is 3 the seat string is never set, so the later `seatBetDict.ContainsKey` lookup cannot match any real seat. Section 3 seats are three-digit codes offset by the current tab. My plan is to compute the same row/column value and add `tab * 100` (zero when `tab` is 0), then format with "D3" so that tab 0 still gives a leading zero. I want this to follow the existing branch pattern rather than a new helper. The two orientations stay separate so the index math matches section 2 exactly.

The second problem is in undo. `buttonInfo` comes from a dictionary entry or from `GameObject.Find(seat).GetComponent<ButtonDC>()`, and then `betHistory` is dereferenced directly. If the lookup gives back nothing, the undo throws. I'll add a `continue` when `buttonInfo` is null in both undo loops, so the remaining seats still get processed. The same guard is going into GroupBtnLC and GroupButtonJJ for consistency. `GameObject.Find` itself returning null would still throw before the guard, so that case probably needs a separate look.

A test should check that on section 3 the generated seat strings for tabs 0, 1 and 2 come out as three digits with the right hundreds offset, in both orientations. It should also check that section 2 output is unchanged, and that an undo with a missing button skips that seat without an exception.